Two places in the viewer build a photo from a path at the current reading level, check it loaded, release the old photo on that side and swap in the new one: opening a file and reloading both sides. The copies can drift apart. Both should share one load-and-replace step, with no visible change to how opening or reloading behaves.

Today `OpenPhoto` creates a `PhotoClass` at `readLevel`, gives up when `Pixelsize_X` is 0, otherwise calls `ReleasePhoto` on the old side, stores the new photo, and then records `photoPaths[side]`, resets `centerX`/`centerY` to half of `Pixelsize_X_x1`/`Pixelsize_Y_x1`, calls `ShowStatus` and invalidates `glControl1`. The loop over both sides, probably run when the reading level changes, repeats the same build, check, release and store inline for each non-null photo, but leaves paths and centers alone. I'll pull the shared part into a private helper that returns whether the swap happened. `OpenPhoto` calls it and does its own bookkeeping only on success. The loop calls it and ignores the result, because a failed reload should just keep the old photo. I won't move the center reset into the helper, since a reload must keep the user's current centers.

One thing needs a look. Whatever `OpenPhoto` does today in its failure branch now also runs on reload. If that branch shows a message as well as returning false, a failed reload would start showing that message. Tests should pin down several cases. A valid open sets the path and the centered `centerX`/`centerY`. A bad path returns false and keeps the previous photo. A reload replaces both photos without touching the paths or centers. A reload that fails leaves the existing photo in place.